The account-balance screens and controls for the various brokers each call a different entry point to translate their labels. Some go through `Translate`, some through `Common.LocalizationService.Instance`, some through a static `LocalizationService`, and some through `ArabicEncoder`. The same kind of UI string is therefore handled by different code depending on the broker. I want every account-balance view to get its localized text through the one shared text translation service, with the same keys and conversion arguments it uses now. That keeps translation behaviour consistent, lets it change in one place, and stops each new broker screen from picking its own helper.

In this TradeStation balance control, the grid row captions are set through `Translate.ArabizingFormText` with a key and a numeric argument: "Buying Power" with 2, "Day trading buying power" with 3, "OverNight/DayTrade Overage Equity" with 11. The same call sets the "More details.." link text with 22, and builds the format string "Account Type <{0}> balance" with 21 for the title label. The other balance screens do the same job through other helpers. CYVIVEL calls `Common.LocalizationService.Instance`, LorriLix calls `ArabicEncoder` with `ArabicConvertLevel` values, and TalsaTro calls a static `LocalizationService`. The need is not a wrong value but several parallel entry points for one concern.

I'll route every call through `TcTextTranslation` in the `TickerChartLive.Services.TextTranslation` namespace and add that using directive to each file. I'll keep each key and second argument exactly as they are, including the `ArabicConvertLevel` enum arguments in LorriLix. That way the only change is which service resolves the text, and nothing about which string or level is requested. I'm not folding the keys into a new scheme or renaming them. Renaming would spread the change into the resource files and risk missing entries.

There are things to check. `TcTextTranslation.ArabizingFormText` must accept both an int and an `ArabicConvertLevel` second argument. If it only takes one, the LorriLix calls need a look. The "Account Type <{0}> balance" result still goes through `string.Format` with `AccountName`, so the translated text must keep its `{0}` placeholder. The grid keeps three rows in a fixed order, and row 0's label stays "Buying Power" while it shows `RealTimeAccountBalance`. I'm leaving that mismatch alone here. A test should confirm that each label, in English and Arabic, comes out the same as before the switch, and that the formatted title still has the account name in it.